The Buildings HD install action only handles backslash-separated paths. When the paths it works with contain forward slashes, it picks the wrong parent folder name for scenery files. It also fails to strip the leading separator when restoring from backup. Files then end up in the wrong place or the copy fails. Installs and restores should work whether paths use '\' or '/'.

Today the code gets the immediate parent folder name with Path.GetDirectoryName(scenery).Split('\\').Last(). This happens twice: once for the scenery sources and once in the sceneryKeyTextureFiles loop. If a path uses forward slashes, that split returns the whole directory string instead of the last folder. Path.Combine(sceneryDirectory, parent, filename) then points deep into a nonsense location, and File.Copy throws because that folder under Scenery\Global doesn't exist. In the restore loop, filepath.Replace(backupPath, "").TrimStart('\\') leaves a leading '/' in place. Path.Combine would then probably treat the subpath as rooted and drop target entirely.

The smallest fix is to split and trim on both '\\' and '/'. I considered switching to Path.GetFileName on the directory name, or normalising separators everywhere. But keeping the existing split-and-Last shape changes the least. The restore still strips the backup root by plain string match, so casing must match exactly. I'll update the comment to say only casing now matters, not separators. Tests should cover forward-slash and mixed-separator paths for both the parent-folder lookup and the restore subpath.